Resizing a docked panel by dragging its splitter does not reliably follow the mouse. The new size is measured from whatever size the panel has at that moment rather than from where the drag began, so if the panel's size changes during the drag, the result drifts. The panel should end up exactly at its starting size plus the distance dragged, within the existing limits.

The drag helper records the start point and the host, and sets `size` from the host's width or height in its constructor. But `MouseMove` recomputes `size` from the host's current `Width` or `Height` plus `moved`. `moved` is the offset from the original start point, so it is a total, not a step. If anything changes the host's size mid-drag, that change is counted again with the full offset, and the splitter bar and final size run away from the cursor. I'll capture the dimension once in a new `startSize` field in the constructor and compute `startSize + moved` instead. This keeps `moved` measured from `start`, which is simpler than tracking per-move steps. The clamp to at least `DOCKTOLERANCE` and at most `host.MaximumSize` stays, so tiny and oversized drags still behave as before.

While in this file I'll also fold the `length` computation in the layout method into a single conditional declared where it's used. It picks the same height-or-width as before. A test should drag the splitter in several moves and check that the size equals start plus total delta, clamped at both bounds. It should do the same when the host is resized during the drag, for vertical and horizontal docks.